The grouped data container, the one keyed by a type, reads the sheet and builds a TData for every row with its own loop. The one-parameter container does the same work separately. The two copies can drift apart. Callers also cannot treat a grouped container as a plain container of all its rows. The grouped container should reuse the one-parameter loading and still expose the same per-type lookups.

Right now BaseDataContainer<TKey, TData> stands alone. It has its own IsInitialized, and its Init reads column A of the sheet through GoogleDocAPI.GetArray. It creates and inits one TData per key and drops each into lists keyed by data.type. The one-parameter BaseDataContainer<TData> probably does the same row loading into a flat list. I'll make the keyed class derive from it and override Init. The override keeps the early return when IsInitialized is set, calls base.Init(docName) to fill list, and then groups that list by type. IsInitialized is no longer declared here, so the base must set it. I still need to check that it does so and that its setter is reachable. I also need to check that list is protected, that Init is virtual there, and that the base's constraints (new(), BaseData) are satisfied by BaseData<TKey>. Duplicate keys are still grouped in row order, and GetData and GetCount keep working off lists.

Inheriting list creates a name clash. The local out variable called list in GetCount would shadow the field, so I'll rename it to rows. A test should load a sheet and check that the base list has every row. It should also check that GetCount per type adds up to the list's count, and that calling Init twice does not double the groups.